When a run spawns armour, ration card or living metal pickups, the pickup prefab slots it looks in are empty, so nothing usable appears where a pickup should. Each of the three pickup kinds needs a placeholder crate prefab the run can instantiate now. That lets runs and the tests exercise pickups before the real collectable obstacles are built.

The prefab setup fills what the run instantiates from the persistent object. It finds DynamicLevelPrefabs and sets Gus, the game camera, the stun vignette and the personal best indicator, building that indicator from a Flag child and a "PERSONAL BEST" label. It also fills UniformRefs with one material per UniformType when that list is empty. It never looks up the DynamicPickupPrefabs component, so pickup_Armor, pickup_RationCard and pickup_LivingMetal stay unset. Any spawn that reads them probably gets null.

I'll follow the existing pattern: find the DynamicPickupPrefabs child by name, as the code already does for UniformRefs, and give each slot a bare Engine.NewPrefab with a distinct name (crate_armour, crate_rations, crate_livingmetal). I won't add a model or collider. Making the crates collectable belongs to the obstacles issue, and I'll say so in the header comment. The lookup assumes a DynamicPickupPrefabs child exists under the persistent object. That needs checking, because FindChild would otherwise return null and the GetComponent call would throw. A test should assert that all three slots are non-null and named after their kind after loading. The services tests are reworked in the same change, resetting GameEntry's alreadyLoaded flag and the static event subscribers. Those tests should still pass once pickups exist.